The Build helpers used to assemble example levels and prefabs in code cannot yet express what a real scene holds. There are no shared layer numbers for UI, ground and pickups. Protected or private serialized fields cannot be set. There is no easy way to make animation clips or visible objects with a material. The player, pickups, zombie and bush level need all of these to be built faithfully.

Today Build offers Obj, Clip, Box and similar basics. The prefab code for the player and the level code need more. The player's ground mask and the activator's pickup mask must agree with the layer that XPBall and the ground are placed on, so those numbers belong in one place as constants: UI 5, ground 8, pickups 9. FloatInWater keeps rippleEffectPrefab as a non-public serialized field, which a scene sets directly. Code can only reach it by reflection. I walk up the type hierarchy with DeclaredOnly so that a private field declared on a base class is found. I throw an ArgumentException naming the type and field when nothing matches, so a typo fails loudly instead of leaving a prefab half-wired.

I also add Anim, for the spawn-point preview clip, and Shape. Shape wraps Obj with a MeshRenderer and a fresh Material by name, because the ground, barrel, buggy and driver all repeat that pattern. Shape passes its parent straight through, so a null parent, as the level uses, should behave exactly as it does in Obj. Tests should check that Field sets a private field declared on a base class and throws on an unknown name. They should also check that Shape places its object at the given local position with the named material.